Several alias names in the dashboard agent's node-type enum get the wrong report lists. SingleNode, ServerNode, RootNode, BranchGroup and Job either point at the wrong member or carry values of their own, so they don't line up with the details window. The reports per node type should match what that window offers: domain overview reports for the domain, job reports for a backup server, and node reports for a node.

Today the enum's aliases are mixed. VcbProxy, PhysicalNode and NodeName already take their target member's value. SingleNode maps to Node and ServerNode to BackupServer. RootNode, BranchGroup and Job have their own numbers (13, 15, 17), so nothing that keys on Domain, Node or BackupServer catches them, and any report lookup treats them as separate types. I'm remapping them so each alias lands on the kind whose reports the details window shows for it: RootNode and ServerNode to Domain, SingleNode and Job to BackupServer with the server name as the parameter, and BranchGroup to Node with the node name as the parameter. I'll extend the comment to spell out that rule.

Because the aliases now share values, anything that switches on them or uses them as dictionary keys could end up with duplicate cases or keys, so those places need a look. Members like Empty, HistoryJob and RecoverySet keep their own values. Serialized or persisted numbers 13, 15 and 17 would stop matching, so I have to check whether those are stored anywhere. A test should check that each alias's value equals its target member and that the report list resolved for each one matches the details window.